The editor builds the rooms that jobs need in two separate places. The monster prefab file registers the 1_7, 1_8 and 1_9 maps itself, while the map builder lays out 1_1 inline. Adding another room, such as the 2_8 doll game, means editing whichever file happens to fit. Map names without the "TileMap_" prefix, like TileMapReadyEnding, get no placeholder at all. Every room with objects should be laid out in one consistent place, and this file should be left with only the five monster prefabs.

Today this file does two jobs. It registers the five monster prefabs. It also registers TileMap_1_7_generated, TileMap_1_8_generated and TileMap_1_9_generated as explicit prefabs. Two of those go through a generic Room helper that calls Maps.Build and adds csEventTileMap_1_7 or _1_8. The third, BuildMap_1_9, puts the csEvent_1_9_desk with a csItemHaveEvent "EVENT" on tile (2, 13). Meanwhile Maps.Build special-cases TileMap_1_1_generated with its own BuildRoom_1_1. So room content lives in two files and two mechanisms: explicit registration, and the PrefabFallback on "TileMap_". Each new room would widen that split.

I'll move all per-room layout into one table keyed by map name. Maps.Build calls it after laying out the blank tiles and doors, and before adding csTileController. This file then drops the 1_7, 1_8 and 1_9 registrations, the Room helper and BuildMap_1_9, and its header comment shrinks to match. Keeping explicit RegisterPrefab calls per room was the other option the code suggests. I'm not taking it, because the fallback already builds every map, and a second path invites drift in the border and door layout. Relaxing the fallback to "TileMap" also lets TileMapReadyEnding resolve.

The 1_9 desk must keep the same tile and event type. The 1_1 layout moves unchanged. Tests should show that a new game still opens the wardrobe. They should also show that a retry after the skull catches her in 1_8 clears the game-over panel and leaves four hearts. That probably also depends on MovingIsDone being sent only after mCommandMoveObject is cleared.